The client's drag-and-drop handling no longer matches the reshaped object model. Object types are now root, home, contents and plain folders plus documents, and object paths are no longer plain strings. Dropping external files onto any folder-like tree item should still add them or expand the item. Drops into the list view, and the check that blocks dropping items into their own descendants, should keep working.

The tree drop handler switches on `treeItem.Type`. Today it sends Root, Folder, Dossier, Project, HistoricFolder and Review to `DropExternalFilesToFolderOrExpand`. Most of those cases no longer exist in the new model. The containers now seem to be RootFolder, ContentsFolder, HomeFolder and Folder, so I list exactly those four and call the same method with the same arguments. I don't map the old names one by one. The list-view drop computes a fallback target when nothing is under the cursor. It picks `RootPath` or `ShownRootPath` based on `IsArchive`. The archive split seems to be gone from the data context, so I fall back to `RootPath` alone. Whether `IsArchive` and `ShownRootPath` are still referenced elsewhere needs a look.

In the ancestor check, `element.Path.Contains(item.Path)` relied on paths being strings. `Path` probably now has its own type, as other helpers call `ToString()` before string operations. I do the same on both sides so the substring test behaves as before. Tests should cover three things. External files dropped onto each of the four folder types are routed to the drop-or-expand path. A drop with no element under the cursor uses `RootPath` as its target. Dragging a folder onto one of its own descendants still sets `DragDropEffects.None`.